In the device-type change handler, the local flag that records whether the chosen type is a Sentricon type is called "isWally". That name matches nothing in the domain or in the nearby comments, which all say Sentricon. Readers can't tell what it means. It should plainly say Sentricon, with behaviour unchanged.

When the device type changes, the handler computes a local boolean from deviceType.IsSentricon (false when deviceType is null). It uses that value twice. First it hides the smart trap switch, together with the case where AccessRights.UseSmartTraps is off. Later it sets IsNewSentriconDevice and controls whether BaitSectionView is visible. The local is named isWally, which is unclear. The comments beside both uses talk about Sentricon types, so the name and the surrounding text disagree.

I'm renaming the local to isSentricon so it matches the property it reads and the IsNewSentriconDevice field it feeds. It's a method-local variable, so nothing outside this handler depends on it, and both uses need updating together. The null check, the ordering with ValidateBarcode, and the logic stay exactly as they are. No new test is needed beyond confirming that existing behaviour holds: no smart-trap switch and a visible bait section for a new Sentricon device.